When a Bible chapter or a message is started straight away, the player does not remember it as the last played item. Going back to the player then shows an older track instead of the one just heard. Picking another chapter of the same book has the same problem. The play button also shows "Play" while the new track is actually playing. Both the remembered track and the button state should match what is really playing.

Today `PlayMediaAsync` updates only `SettingsManager.BookId` or `SettingsManager.MessageId`, and only when they differ from the current values. It never touches `LastPlayedBibleId` or `LastPlayedMessageId`. Its own summary says it leaves the last played ids untouched. `SetMediaAsync` does record `LastPlayedBibleId`, but only inside the `BookId` check. So switching chapters within the same book keeps the old chapter id. Returning to the player restores whatever those last-played settings hold, which is probably why the user sees a stale track.

I'll make the last-played assignment unconditional. In `SetMediaAsync` that means moving it out of the `BookId` comparison. In `PlayMediaAsync` I'll set `LastPlayedBibleId` or `LastPlayedMessageId` for the matching `AudioType`. I'll keep the `BookId` and `MessageId` guards, since they probably exist to avoid extra change notifications. I could drop the guards altogether, but I don't know what listens to those properties, so I'd rather not. The summary comment needs to say the new behaviour.

The button problem has a different cause. The callers queue a `Pause` onto the main thread, and it runs while `_SoundService.PlayAsync` is loading, so the button ends up on "Play". Calling `Play()` after the await puts it back for the track that is now playing. I still need to check that `Play()` here only updates state and does not restart playback or call the sound service again. Tests should cover a chapter change within the same book updating `LastPlayedBibleId`, and a direct play of a message updating `LastPlayedMessageId`. They should also check that after `PlayMediaAsync` finishes, the button shows the playing state.